The network/MPI toolbar button on the XLab application panel does nothing when clicked, because it has no click handler. Clicking it should open the network settings dialog as a modal window over the panel, so users can reach network configuration from the toolbar.

Right now the designer sets up m_networkMPIButton with a name, size and text, but it never wires a Click event. The button shows in the toolbar and silently ignores clicks. A NetworkDlg form already exists for network settings, so the missing piece is the connection from the button to that dialog. I add the subscription next to the button's other designer properties and place a handler in the same event-handler region as m_stopProjectionButton_Click.

The handler creates the dialog in a using block, so it gets disposed when it closes, and shows it with ShowDialog(this). Passing the panel as owner keeps the dialog centered over it and modal to it. I use a modal dialog, not a modeless Show, because a second click while the dialog is open should not stack up copies. The dialog result is ignored for now. NetworkDlg probably applies its own settings, but that still needs a look. A test should check that clicking the button opens exactly one modal NetworkDlg owned by the panel, and that it is disposed after it closes.